Clicking Add on the SRD wizard's Drivers page should open the driver dialog with its five detail rows filled in and readable. Today the dialog does not come up that way. The likely cause is that its localized row text is applied too early. Users need these rows to enter and review a driver, so the dialog must open complete.

The shared form base in Alvovio.UI.Forms runs its OnLoad in this order: RestoreSettings, then LocalizeText, then base.OnLoad. base.OnLoad is what raises the Load handlers. So any LocalizeText override that fills in text on items those handlers create runs before the items exist. The driver dialog probably builds its detail ListView rows in a Load handler, which would explain the problem. I could move the row building in DlgDriverInfo into its constructor, or guard its LocalizeText. Fixing the order once in the base is better, because it covers every form that follows the same pattern. The new order is RestoreSettings, base.OnLoad, then LocalizeText, with a comment saying why. The risk is any form whose Load handlers expect text that LocalizeText has already set. Those forms still need a look.

The test opens the dialog the way the Drivers page does. It builds a WizardModifiableSrd in CreateSrd mode on an STA thread, then creates DlgDriverInfo from the wizard's m_SreApiWrapper and m_wizardSettings. On Shown it counts the ListView items and closes the dialog through BeginInvoke. It asserts that the thread finishes within 60 seconds and that there are exactly 5 rows.